After a boss is cleared and the next stage starts, the wave-bar update repeats the same hard-mode offset expression twice, once for the dot position and once for the fill. This should be tidied so the offset is computed once, with no change in behaviour.

In the boss-clear path, right after posting CLEAR_BOSS_AND_START, the code moves waveDot along X and animates waveBarFront's fill. Both calls compute the bar position inline with `stage > 20 ? stage - 20 : stage`, because hard-mode stages (21 and up) are offset by 20 on the bar, as the comment says ClickStart also does. Having the ternary written twice makes it easy for the two to drift apart if the offset rule ever changes. Putting it in a single local int, tmpBarStage, used by both tweens keeps the dot and the fill in agreement.

This is a pure refactor, so the results must match exactly. Stage 20 stays at 20, stage 21 maps to 1, and the tween durations of 0.15f are unchanged. A check should confirm that the dot X position and the fill amount for stages 20 and 21 are the same as before. ClickStart probably has the same duplication and is worth a look, but I am leaving it alone here.